In the dialog that starts a user scenario, the local variable holding the `UserScenarioActivator` is named `pulseComandSender`. The name is misspelled and describes a pulse command sender, which the object is not. It should be renamed so that readers see what the object actually does.

The handler builds `ServerConnectionParams` from the selected server and looks up the user scenario by `id` in `_userScenariosAdapter.UserScenarios`. It then creates a `UserScenarioActivator` from `Context` and those params and calls `ActivateUserScenarioWithAlert` with the scenario and `_connectedCameraId`. After that it calls `Dismiss()`. The comment says the dialog closes once the confirmation is shown and the scenario runs when it is accepted. The local is called `pulseComandSender`, which has a typo and suggests sending a pulse command. That is probably a leftover name, and it misleads anyone reading the flow.

I'll rename it to `scenarioActivator`, which matches its type and the method called on it. The variable is scoped to this method, so only its declaration and its single use change. Nothing else in the project refers to it. Behaviour, arguments and the `Dismiss()` call stay exactly as they are. No new test is needed; the existing build and any dialog tests just have to pass unchanged.